The arrow fade script in arrowController tracks its fade direction in a private boolean named `flag`. The name says nothing about what it means, so anyone reading the pulsing logic in Update has to work out which value means fading in. The field should have a name that states its meaning. The fade behaviour must stay exactly as it is.

Right now `fadingalpha` starts at 1.0 and `flag` starts at false. While `flag` is false and alpha is above 0, Update lowers alpha by Time.deltaTime times 0.7. Once alpha reaches 0 or below, it sets `flag` true. The second branch then raises alpha at the same rate while it is below 1.0, and clears `flag` once alpha reaches 1. Both branches write the new alpha into the Image colour. The doc comment already says false means fading out and true means fading in, so the field should carry that meaning in its name: `isFadingIn`. Renaming it fits better than flipping it to something like an `isFadingOut`, because I keep every value and condition exactly as they are and the existing comment stays correct.

This is a pure rename of a private field. Nothing outside the class can reference it, so no other code has to change. I'll replace every read and write in Start and Update, then check it compiles. A quick play check should show the arrow still pulsing between 0 and 1 at the same rate, including the turnarounds at alpha 0 and alpha 1.